When a faded text box is scrolled back, the fading goes wrong. Rows that are on screen take their fade from the wrong stored lines, so older lines show at full strength or vanish, and once a faded-out row is skipped the later rows' fade updates drift to the wrong rows. Colour switches that appear partway through a line are also ignored. Shown rows should fade according to their own stored line at any scroll position, whether or not a line limit is set, and mid-line colour codes should apply.

The alpha refresh maps a shown row to a LineLife index by adding Math.Max(LineCount - MaxLines, 0). That assumes the newest lines are on screen and ignores StartIndex. With 30 lines and MaxLines 10, row 0 always reads LineLife[20], even after scrolling back. When MaxLines is 0 the offset should be zero, but the same formula still applies. The build loop is worse: it indexes LineLife by the shown row l directly, so the two places disagree with each other. The offset should be max(LineCount - StartIndex - MaxLines, 0), or 0 when MaxLines is 0, and I will use that same expression in both places. Sharing one expression keeps the refresh and the build consistent, which the per-row index did not.

There is a second fault in the build loop. When a row's life is 0, it hits continue before Text.Add, so Text loses an entry for that row. The refresh then loops over Text.Count and pairs Text[l] with the wrong row offset. I will add the empty row list before the fade check, so Text keeps one entry per shown row even when the row is skipped. Separately, a segment only has its leading character checked for a colour digit when firstInLine is set. Later segments in lineText (l2 > 0) should also be checked, so colour switches in the middle of a line take effect.

The build loop's lifeIndex has no range check, unlike the refresh, which guards with l_temp > -1 and < LineLife.Count. I probably need to confirm that LineLife always covers LineCount entries. A test should pin down several things. With 30 lines, MaxLines 10 and StartIndex 0, row 0 should use LineLife[20]. With StartIndex 5 it should use LineLife[15]. With MaxLines 0 the offset should be zero. A fully faded row should still leave Text.Count equal to the number of shown rows. A mid-line colour digit should change the colour of the text that follows it.